The tutorial manager set up in this bootstrap code is created with no tutorial panels. Because of that, none of the in-game tutorials can appear: how to play, free tokens, gold and silver slots, shuffle, multi-touch and bonus. Each tutorial type should map to its panel prefab, so that when the game asks for a tutorial, the right panel is shown.

Right now the code adds a TutorialManager to the globals object and gives its Panels an empty TutorialPanelPair array. It sets CanvasPrefab and UnlockPrefab, but no panel is ever mapped to a TutorialType. So every lookup for a tutorial panel probably finds nothing and the tutorial silently never shows. The fix is to fill Panels with one TutorialPanelPair per tutorial type. Each pair links the type to its prefab under Prefabs/PanelPrefabs/Tutorial, loaded with the same Prefab helper already used for the canvas and unlock prefabs. Using that helper keeps the loading consistent and avoids a second way of resolving assets.

I need to check that the TutorialType enum holds exactly HOW_TO_PLAY, FREE_TOKENS, GOLD_SILVER_SLOTS, SHUFFLE, MULTI_TOUCH and BONUS, and that no type is left unmapped. I also need the prefab paths to match real assets, including the spelling "pnlMultitouchTutorial". If a path is wrong, Prefab probably returns null, and the failure would show up only when that tutorial is triggered. A test should create this setup and assert that every TutorialType has exactly one pair with a non-null PanelPrefab. It should also assert that no type appears twice, since how the manager handles duplicates still needs a look.